When I add a visa line in mode 2, the line's outlay dropdown should list only the outlay codes defined for that row's department and plan. Codes from other plans must not appear, or users can book spending against the wrong budget.

The new test adds a case with one visa row on plan P09. It then inserts three codDepPlanOutlay entries for department D01: codes 5101 and 5102 under P09, and 5103 under P08. After opening the case and clicking BtnAdd, it expects DDLdlOulName to have exactly two option values, "115:5101" and "115:5102". The prefix 115 probably comes from an id, most likely the row's visa key, that the form joins to the outlay code with a colon. I still need to look at how the form builds that value today.

The fix probably means filtering the outlay lookup by both codDepCode and codPlanCode for the row, and by codCodeVer for the year. Filtering by department alone would let 5103 through. The test should pin down two things. First, a code from another plan in the same department is left out. Second, the option order and the value format match what the form saves back.